The reviewed-refunds to-do list code in the billing module carries needless clutter. InitializeToDoListGrid takes the grid as a parameter and then copies it into a local variable that it uses everywhere. The routine that fills the reviewed-refunds DataTable keeps a per-row Result that starts as Success and is never changed, yet it guards each row add and gets folded into the overall result. This makes the code harder to read and suggests logic that is not there. Clean it up without changing how the grid is built or which rows appear.

InitializeToDoListGrid receives the grid as p_ReviewedRefundsgrid and at once assigns it to a local l_gReviewedRefundsGrid. Every later statement goes through that local: setting the ID to "grdReviewedRefunds", clearing the columns, turning on MultiSelect, adding each GridColumn, setting KeyColumn and SortColumn, setting SortAscending to false, saving the grid ID under m_svREVIEWEDREFUNDLISTGridID and calling AddData. Grid is a reference type, so the local is only a second name for the same object. It adds nothing, and the parameter name uses an inconsistent prefix and casing next to the local-variable convention.

I plan to rename the parameter to p_gReviewedRefundsGrid, which follows the p_ plus type-letter style used elsewhere in the file. Then I will drop the local and point every use at the parameter. I could keep the local and just rename the parameter, but then the alias stays for no reason. Renaming a C# parameter does not break callers that pass it by position. Callers using a named argument with the old name would break, so that is worth a quick search, though the to-do list framework most likely calls through the interface by position. The other IToDoList implementations are being cleaned up the same way, with the aliasing local removed there too, so this matches them.

The second spot is the loop over l_rfcReviewedRefunds that fills p_dReviewedRefunds. Each pass declares l_rResultRow = Result.Success. Nothing in the loop body reassigns it: the status, employee ID, approve/reject date and comment values are only read from the approval. Because of that, the `if (l_rResultRow.IsSuccess)` guard is always true, and `l_rResult += l_rResultRow` only adds a Success. Removing the variable, the guard and the accumulation leaves Rows.Add running for every approval, which is what happens now.

One thing to watch: the old if had no braces, so it guarded exactly the Rows.Add statement. Once it is removed, Rows.Add becomes a plain statement in the loop body, and the column values it passes keep the same order. I also need to confirm that nothing between the declaration and the guard assigns l_rResultRow, for example inside the null checks on ApprovalComments. As far as I can read the body, only local strings and dates are set there.

Behaviour should stay exactly the same. The grid ends up with the same ID, columns, key column, sort column and direction, and the same state value saved. The DataTable gets one row per reviewed approval, in the same order and with the same values. The returned Result is unchanged, because adding Success never changed it.

A test should build the grid through InitializeToDoListGrid and check four things: the ID is "grdReviewedRefunds", the columns appear in the current order with the current keys, KeyColumn is "gcReviewedRefundApprovalKey", and the sort is "gcSubmissionDateReviewedList" descending. A second test should give the table-filling routine a collection of approvals, including ones with null approval comments, and check that the row count equals the number of approvals and that the result is Success.